The character's head tilts oddly when it looks at things. Its x and y angles snap to near zero instead of keeping their current pose, and only the z turn behaves. The head also keeps turning toward an object in the trigger even when none of them is noticeable. The head should keep its current x/y orientation and only turn on z. With nothing noticeable to look at, it should hold still.

RotateHead builds headTo as a Vector3 of Euler angles. Its z component comes from headController.transform.localEulerAngles.z, and the branches add -10, +20 or the angle itself depending on where the target sits. The x and y components, though, come from transform.rotation.x and .y. Those are quaternion components, values between -1 and 1, not degrees. So every target written to headTo quietly flattens the head's x and y toward zero, and it does so in world space rather than local space. The fix is to read x and y from localEulerAngles as well, in every branch including the early-return guard. Then headTo stays a consistent local Euler target that changes only z. I'd rather do that than convert the quaternion or switch headTo to a Quaternion, because whatever consumes headTo probably already treats it as local Euler angles. I still need to check how it is applied.

The guard covers an empty list and a stale noticeableIndex, but not the case where the objects present are not noticeable. In that case lookAt does not point at anything to look at, so I extend the guard with !lookAt and make it hold the current pose. A test should set a non-zero x/y on the head and check that both survive a look-at turn. It should also check that z shifts by the expected offset for targets on either side, and that the head stays unchanged when nothing is noticeable.